The business classes still send every caught exception through the old VSTLError helper, and the summary comment on the day-end process class names it too. The error helper that the rest of the codebase now uses is LANVOVEXError. The goal is for bDayEndProcessMst, along with the other business objects such as bGuardian, bLockerKey, bPatternMaster, bPasswordReqMaster and bInsuranceSlabDtl, to report failures through that helper. Each failure should still be tagged with the method name and g_modName as it is today. Error handling then stays consistent across the layer, and the documentation describes what the code actually calls.

Today every method in bDayEndProcessMst wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, "<MethodName>", g_modName). That covers FillProperties, FillRs, GetRecord, both GetList overloads, UpdateIndicator, UpdateLockerOperationOutTime, UpdateReceivableProduct and UpdateProductForReceivableProd. The class summary says as much. The same pattern repeats across the sibling business classes, sometimes with exc as the variable name instead of ex. The need is to move all of these call sites to LANVOVEXError. I am assuming it takes the same three arguments and returns an exception that can be thrown, since it is meant as a drop-in replacement. I should confirm its signature and return type where it is declared, probably in the shared module that defines g_modName or in BusinessCommon.

The approach is a straight rename at each call site, keeping the arguments untouched. Every call keeps its method-name string and g_modName, so whatever error reporting reads those tags sees the same values as before. I considered keeping VSTLError as a thin forwarding alias so that nothing has to change. I decided against it because the explicit rename keeps the code honest, and the doc comment has to change anyway.

One oddity is that two different methods in this class both tag their errors as "GetList". One of them probably has a different name, since it sits just before UpdateLockerOperationOutTime. That is existing behaviour, and this task is only about the helper name, so I leave the strings as they are. The Finally blocks that clear objData or db also stay as they are. I must update the XML summary so it names LANVOVEXError. I also need to search the whole solution for any remaining VSTLError references, including data-layer classes and forms. The classes named above are only part of it, and a missed site will still build if VSTLError remains defined, so the search matters more than the compiler here.

For testing, the key thing is that a failure inside a method such as GetRecord or UpdateIndicator still surfaces as the exception LANVOVEXError produces. That exception should carry the same method-name tag and g_modName as before. A test could force the data object to throw and assert on the wrapped exception's type and message content. A solution-wide check that no VSTLError calls remain would catch stragglers.